MPI-530 meters that expose their memory as drives are not recognised. Detection looks for the serial number file at the drive root, but the meter keeps that file under a Serial folder as Serial.arch, where its factory reads it. These meters should be found as before.

SDSDeviceDetector treats a drive as a meter's first partition (A0) when it finds the serial number file there. The following removable drives become A1..A3, up to m_PartitionsCount of 4. Today m_SerialNumberFileName is the bare "serial.arch", so the check probably only works when the file sits at the root. On the MPI-530 the file is A0:/Serial/Serial.arch, so that drive is never matched and its later partitions are never picked up either.

I'll make the name a relative path built with Path.Combine("Serial", "Serial.arch") rather than hard-coding a separator. That means it can no longer be a const, so it becomes static readonly. I'm matching the factory's casing because it could matter on a case-sensitive file system. I still need to check that the detection code joins this value to the drive root with Path.Combine and doesn't just compare bare file names. I also need to update the class summary. A test should show that a drive holding Serial/Serial.arch is detected as A0, and that a drive with only a root serial.arch is not.